The composition catalog's public surface is wider than it needs to be. It exposes the registered assembly list and a single-instance lookup that returns the first export or a default value. Trim the API down to the members callers actually need, so the contract stays small and unambiguous.

Right now the class keeps a private m_assemblies list, hands it out through an Assemblies property wrapped in AsReadOnly, and offers two lookup helpers. GetExportInstances<T> projects every export to its Instance. GetExportInstance<T> quietly takes FirstOrDefault and returns default(T) when nothing matches. That single-result helper is ambiguous: when several parts export T, the caller gets whichever comes first, and when none do, a null or zero that is easy to miss. The Assemblies property mostly invites outside code to depend on the catalog's internal list. I would rather delete both members than make them stricter, because keeping them means promising semantics we do not want to own.

AddAssembly, GetExports<T> and GetExportInstances<T> remain as they are. Any callers of the removed members probably live in other files and have to move to GetExportInstances<T>, choosing an instance themselves. Tests should check that GetExportInstances<T> still returns every export and that AddAssembly still registers assemblies.